When the sale master data service call fails and the WCF channel ends up faulted, the cleanup in the finally block calls Close on a faulted channel. That throws again and hides the real failure from the user. Cleanup should leave the original error as the one that is reported, even when the channel is faulted.

Right now the method creates a SaleMasterDataSVCClient inside a using block, makes the call in a try, and unconditionally casts the proxy to ICommunicationObject in the finally and calls Close. The existing comment says Close runs before the using block disposes the client, so a failure gets reported here and not as a dispose error. That only holds while the channel is healthy. If the call faults the channel, Close on a Faulted communication object throws. That new exception escapes the finally and replaces whatever the try and catch were handling.

The usual WCF pattern is to check State and call Abort when it is Faulted, otherwise Close. Abort does not throw and it releases the channel. I am keeping the existing finally-plus-using structure and not rewriting it, and I am updating the comment to mention Abort. Close can still throw on a timeout or a communication error in the non-faulted case. That is unchanged and probably worth a look later. A test should fault the channel and confirm that the original error is the one that surfaces, not an exception from cleanup.